The scanner's status progress bar is reset to 0 wherever it is shown or restarted. When a caller passes a minimum above zero, 0 falls outside the bar's range. The bar should always restart at its own minimum, so a non-zero lower bound works without failing or showing wrong progress.

Right now the method that sets Maximum, Minimum and Step from its arguments then sets prgStatus.Value to 0. The reset path does the same for a bar that is already visible, and so does the path that changes Maximum on a visible bar. A WinForms ProgressBar requires Value to lie between Minimum and Maximum. With any minimum above zero, assigning 0 probably throws, and at the least it does not put the bar at its start. The fix is to reset Value to the lower bound that is actually in effect. In the method that takes a range, that is the min argument. In the visible-bar paths, it is prgStatus.Minimum.

I am not clamping Value or changing the bar's range in those paths. The visible-bar reset path keeps its range, as the comment says. The hidden-bar path calls ShowProgressBar, and I still need to check how it sets the range. Tests should show a bar with a positive minimum and check that showing, resetting and changing Maximum all leave Value equal to Minimum without an exception.